The graphics settings always end up at quality level 3 and Tier2, whatever the player chooses, so a lower tier for weak machines does not stick. The chosen quality level and tier should take effect. Also, an orb socket or stairs placed on a cell that is not live should disappear promptly, leaving the cell free for reuse.

Today the settings applier in QualitySettings calls UnityEngine.QualitySettings.SetQualityLevel(3) and sets Graphics.activeTier to GraphicsTier.Tier2 unconditionally. Any tier choice in the dialog is therefore overwritten. The fix is to read both values from the saved settings, sd.quality_level and sd.tier, rather than the constants. That keeps the save data as the single source of truth, which I prefer to patching the tier inside the dialog handler, where the constants would still win later. In the dialog test I set q.tier.value to 0, press ButtonOK, and assert that Graphics.activeTier is Tier1. This pins the mapping from the first dropdown entry to Tier1 as well as the fact that the choice is applied at all.

The second need is map items placed on dead cells. I take the first non-item ShiroMapItem on floor 89 (the orb socket) and on floor 95 (the stairs) and put it back with Floor.mapCtr.PutMapItem. After 61 frames I expect three things: Map.IsMapAlive is false for the cell, the returned object is null, and far.IsAlive() is false. Whatever removes such items probably still needs a check, so that both types clear themselves rather than only ordinary tiles.